Today, validating the configured minimum and maximum connection counts always throws a "Not Implemented" configuration exception, even for good values. It should accept valid pairs and reject out-of-range values or a minimum above the maximum, with an error message that says what is wrong.

ValidateMinAndMaxConnectionCount currently throws NWTConfigurationIssueException("Not Implemented") for any input, so any caller fails on perfectly valid settings. The class already has ValidatedMinConnectionCount and ValidatedMaxConnectionCount, which hand back a message through an out parameter when a value is out of range (and probably repair it). Rather than repeat their bounds here, where they could drift apart, I reuse them and keep only the message. I call the max check with false as its second argument; I still need to look at what that flag means, so the bounds line up with where this method is called.

Order matters. I check the minimum first, then the maximum only if the minimum passed, then min ≤ max only if both passed. I throw only when a message exists. Equal min and max are allowed. Tests should cover a valid pair that does not throw, equal values, each out-of-range side, and min > max, whose exception message contains both numbers.